Every time the connection strings file is saved, the old connection strings manager keeps its file watcher and reload callback alive. New ones are created on each save, so watchers and callbacks pile up and old instances keep reloading. Replaced managers should stop following the file once a newer one takes over.

The reload callback checks the instance type. For a ConnectionStrings instance it assigns a fresh ConnectionStrings to the static field. The new instance builds its own root and registers its own change callback. The old instance is never released, so its configuration root, with its file watcher and the callback registered on it, stays alive. Each save adds another watcher, and the stale objects keep reacting to later saves. I dispose the old root (cast to IDisposable) right after creating the replacement, inside the ConnectionStrings branch. The AppSettingsManager branch is left as it is: it rebuilds settings from the manager it already has rather than creating a new manager. I also update the comment, because old references now stop following the file instead of only keeping their old values.

The test should hold on to the replaced ConnectionStrings, save twice, and wait for the current one to show the third value. It should then allow time for a leftover watcher to fire, and assert that the held reference still reads the second value. That confirms the disposed root no longer reloads.